A clear area that checks rotation counts every target inside it, even one turned the wrong way. A stage can then clear with misaligned objects. Only targets turned within the area's set angle and range should count. A target that turns into range later should count from then on.

In OnTriggerStay, once a collider's parent is tagged as a target and CheckSameObj says it is not already known, the parent goes straight into main.inObject. Only after that do the CLEAR_AREA branch and its CHECK_ROT_X/Y/Z tests run. So the count includes targets that fail the angle checks. Because CheckSameObj then treats that target as already known, it probably never gets re-examined once it is turned correctly.

The fix is to move the add to the end of the block, after the rotation checks and after the branch that sets main.failedFlg. The angle checks probably leave early on a mismatch, so a misaligned target is skipped and re-tested on later stays. I still need to confirm that each mismatch path really returns. A test should set a clear area wanting Y at 90 with a range of 10 and PLURAL_NUIM at 1. It should show no clear with the box at 0, then a clear once the box is turned to 95.